The UI-driven weather tests under Mono sometimes fail with a TimeoutException saying the host did not close, even though the driver has finished and written its results. The text-file test works around this by retrying with a second project, which hides the real cause and doubles the run time when it happens. The runner should be able to tell a host that is truly hung from one that has finished its work but does not exit. Tests should pass on the results without a retry hack.

Right now RunHost starts the host process and waits up to 2 * Timeout for it to exit. If it has not exited by then, RunHost kills it and throws a TimeoutException. AirFilesFromTextFiles catches that exception and runs the scenario again with a "text-again" project. Its comment blames Mono's window thread for not taking the driver's calls at the modal view. I think the more likely cause is later: the driver writes its result file and closes the main window, but Mono sometimes loses the quit message for that closed window, so the host keeps running with no window. The results are already on disk. Only the process exit is missing.

So I want to use the result file as a second signal of completion. I'll poll every 500 ms, stopping when the process exits or the file exists. If neither happens within 2 * Timeout, I kill the host and throw as before, so a real hang in a step or dialog still fails. Once the file exists, the host gets ten seconds to exit and is killed after that. That way a lingering process does not outlive the test or hold files open. With the hang handled here, the retry in AirFilesFromTextFiles can go, along with its misleading comment.

One edge case is the file existing while the driver is still writing it. The polling check probably catches it mid-write sometimes. If the host dies during the ten-second grace, or is killed, the file should be complete. I should confirm that the driver writes the file fully before it closes the window. The existing error and messages assertions stay the way they are.